GameManager has a private Vector2 field named `temp`. It is used only to hold the crosshair position while it is moved by the touch look axes and clamped to the screen. The name gives no hint of what the field holds, and anyone reading the crosshair update has to trace it to find out. Give it a name that says it is the crosshair's screen position, with no change in behaviour.

In the crosshair update, `temp` is loaded from `GlobalInfo.MainGameInfo.crossHair_Pos`. It is moved by `scrHor_Speed` and by the negated `scrVer_Speed`, since touch Y grows the opposite way to screen Y. Each axis is then clamped to the range 0 to `Screen.width` or 0 to `Screen.height`, and the result is written back to `crossHair_Pos`. The field is only a scratch copy of that one value, so the generic name `temp` makes the block harder to read than it should be, especially next to neighbours like `meleePos` that say what they hold. Renaming it to `crossHairPos` makes the block read directly.

I could turn it into a local variable inside the method instead, which would arguably fit its scratch use better. I am keeping it a field and only renaming it so the change stays a pure rename, with the same storage and the same per-frame behaviour. Before renaming, I still need to search the class for any other use of `temp` so none is missed and the file still compiles. Nothing outside the class can reach it because it is private. The clamping bounds, the Y inversion and the write-back stay exactly as they are, so no new test is needed. A quick play check that the crosshair still moves and stops at the screen edges is enough.